Searching ground applications with a filter left unset (Captain, GroundName, StartDate or StopDate passed as null) silently returns no rows, when it should behave as "no restriction". Unset filters should match everything, just like empty strings, so callers don't have to normalise inputs.

The query already treats an empty string as "don't filter". `ifnull(g.Captain,'') like '%'||@Captain||'%'` matches any row when @Captain is '', and the date clauses short-circuit on `@StartDate=''`. But when a caller passes null, the parameter probably binds as SQL NULL. Then `'%'||NULL||'%'` is NULL, the LIKE is NULL, and `NULL=''` is NULL rather than true, so every row is dropped.

Rather than rewrite each clause with `@x is null or`, I coalesce each string argument with `?? ""` at the call site. That keeps the SQL unchanged and matches the pattern the TeachLog, TicketMeal, TeamManage, StudentRegister and RoomPayment searches are getting. Enterprise_ID is an int and stays as is. A test should call the search with all-null filters and assert it returns the same rows as all-empty filters. It should also check that a single non-null filter still narrows the result.